The coupon popup still reads its coupon from the Client instance. Meanwhile, the lobby Job now keeps the current coupon. As a result, the popup and the IAP coupon tip can show stale or missing coupon details. Both should read the coupon the lobby Job keeps, so what they display stays consistent.

Right now CouponUI's private CouponInfo property returns Client.Instance.CouponData. It is typed with a bare CouponData that resolves to some type in scope, and IapCouponTip refers to that same coupon data as CouponUI.CouponData. The V3 lobby Job keeps the coupon as CachedCouponData, typed Ixvirex.Tank.UI.V3.CouponData. I want the popup to read from that Job every time it opens. So the property becomes the fully qualified V3 type and goes through MonoSingleton<Job>.Instance.CachedCouponData. I update the class summary to say the same.

I'm not adding a sync step that copies the Job's coupon back into Client. A single source is simpler and avoids the two copies drifting apart. IapCouponTip needs the same switch, because its FinishTime check against DateTime.Now has to see the same coupon.

CachedCouponData may well be null when there is no coupon. The places that use CouponInfo inside CouponUI still need a look to confirm they handle null. A test should check that opening the popup shows the Job's cached coupon.